Deserializing a RestoreCharacterGait action through MemoryPack does nothing right now. The static Deserialize on the wrapper, the nested wrapper formatter and the formatter for the gameplay type all have empty bodies. Reading one back leaves the value untouched, and the stored character and handle params are dropped. The same gap exists in the sibling action wrappers. Serialized RestoreCharacterGait data should round-trip: a null object comes back as null, and the character and handle fields are restored from the stream.

Today the static Deserialize on Beyond_Gameplay_Actions_RestoreCharacterGaitForMemoryPack has an empty body. The private wrapper formatter and Beyond_Gameplay_Actions_RestoreCharacterGaitFormatter have empty bodies too. Nothing is read from the reader, so the stream position is never advanced. Any data that follows in the same buffer is then probably read out of alignment. The wrapper exposes ___character__ as a Param of EntityPtr and ___handle__ as a Param of UInt32, and reading should fill both.

I'm putting the real logic in the static method and having both formatters delegate to it, so the field order lives in one place. That is the shape I'm also using for SetCharacterGait, SetEntitiesVisibility, WaitForSecondsInArea and SetEntityEulerAngles. The method starts with TryReadObjectHeader. A null header sets value to null and returns. If value is null, it creates a wrapper and initialises it with a fresh RestoreCharacterGait through InitInstance. It then reads the fields in order, each guarded by the member count (count > 0 for character, count > 1 for handle). An older payload with fewer members then leaves the remaining fields at their defaults instead of reading past the object.

The outer formatter builds a wrapper and initialises it with the incoming value, or a new instance when that is null. It runs the shared Deserialize and assigns wrapper?.GetValue() to value. That last step handles the case where a null header clears the wrapper. Because the existing instance is reused, deserializing into a live object updates it in place. Tests should round-trip a RestoreCharacterGait with both params set, a null object, and a payload with a count of 1 that leaves handle at its default. The serialize side also needs a look, to confirm it writes character before handle, because the member order must match.